The refund-overpayment test only checks that a transaction number appears on the receipt. It does not check who gets refunded or whose name and address the receipt shows. The refund should go to the applicant picked in the workflow, not to the responsible account holder, and the receipt should name that applicant. The test should open on an applicant other than the account holder so that a mix-up would fail. It should confirm the stored refund row's applicant, that the shown transaction number matches the stored one, and the customer name and address text on the receipt.

Right now RefundsWithASupervisorAndShowsTheReceipt opens on applicant 61 and ends by asserting only that lbTransNo is not null. That passes whatever number is shown, and it says nothing about who the refund belongs to. If the page fell back to the responsible account holder, nothing would catch it. I'll switch to applicant 62, which is probably not the account holder in the test data, so picking the wrong person shows up. Then I'll read the first RefundTransaction row from CDRData.Data and assert that its ApplicantKey is 62 and that lbTransNo shows its RefundTransactionNumber, rather than just checking the label is non-null.

The receipt labels lbCustomer and lbAddr need to exist on the page for their text to be checked. I'll create them in the test and supply them through d.NewPage, which builds a Page holding both, the same way the confirm tests now pass extra controls into their page factory. The expected strings pin down the exact formatting: the name with a trailing newline, and the street lines and city line joined by newlines, with "OR,  97201" keeping its double space. I should check that this matches how the payment-confirm receipt formats "Ann B. Lee" and "12 Main St\nSalem OR,  97001", so the two screens agree. The existing amount and total-overpayment assertions stay as they are. I'll add System.Data for DataRow and a summary comment stating the intent.